Tidy up CPlayerStatusPanelManager without changing behaviour. A local array is misnamed "childrens", and the code that puts the panel over the target player goes through a needless temporary for the height. Both make the class harder to read and maintain.

In the setup code, panel.GetComponentsInChildren<Transform>(true) fills an array called childrens. The loop then adds to panels every GameObject whose name contains "mark_info_p_txt". I'm renaming the array to children, its ordinary plural. It is a method-local, so every use sits in that one loop and nothing outside the method can depend on the name. The arguments, the inactive-inclusive flag and the loop body stay as they are.

In the positioning code, the panel's current y goes into a local y and is only then copied into pos.y, which comes from the target player's position. I'll assign panel.transform.position.y to pos.y directly. Reading it before writing panel.transform.position still keeps the panel's own height and takes x and z from the target, so nothing changes. I'm deliberately leaving the frame material lookup by AllianceIndex alone, to keep this a pure cleanup. A test only needs to confirm the same panels are collected and the panel lands at the target's x and z with its y unchanged.